The settings toggles in UiController are awkward to read. Awake uses an empty if-branch with all the work in the else, and both toggle handlers assign a boolean through a redundant "a ? true : false". The goal is clearer code that is easier to maintain, with exactly the same behavior when the scene loads and when either toggle is flipped.

Awake checks GameStatic信息存储.游戏音效开关 and does nothing when it is true. When it is false, it sets 游戏音效音量 to 0f and syncs both Toggle components from the stored flags. Writing that as a single negated condition keeps the same branch and drops the empty block. In 背景音乐开关按钮 and 游戏音效开关按钮, the stored flag gets "a ? true : false", which is just a. Assigning a directly changes nothing. I'm leaving the volume lines and the PlayClipAtPoint calls exactly as they are. This is only a readability pass, and changing how volume maps to the toggle would be a separate question that deserves its own look.

The only edge worth checking is the negation. The else body must run when the flag is false and be skipped when it is true, and no other statements may move into or out of the block. The same kind of tidy-up (inlining temporaries, returning boolean expressions directly) is going through the game controller as well. A check should confirm that Awake and both handlers leave the static fields, toggles and AudioSource volume in the same state as before for both true and false.